When the ruins fight window closes while the open-time broadcast is still showing, the notice can stay visible, since closing stops its fade-out timer. Reopening can also misbehave because the same timer handle is reused. Closing should always hide the broadcast, and every show should fade out cleanly.

On close, OnClose cancels the "UpdatePassTime" invoke and calls CloseVpTimeOpenTimeObj, which probably cancels the vp_Timer behind vpTimeOpenTimeObj. That timer is the only thing that would call CloseOpenTimeObj, so once it is cancelled nothing hides openTimeObj. If the window closes inside the 4-second window, the broadcast object stays active and shows up again on reopen. I will deactivate openTimeObj.gameObject directly in OnClose instead of calling CloseOpenTimeObj, because that method probably starts the fade tween, and it should not run on a window that is closing.

Second, the show path passes the same vpTimeOpenTimeObj handle to vp_Timer.In each time. After a cancel, or an earlier run, an old handle may not be safe to reuse. I will assign a fresh vp_Timer.Handle just before scheduling, so each show gets its own timer. A test should close during the 4-second window and check that the object is inactive. It should also show the broadcast twice and check that it fades out on schedule both times.